The Excel export test drives frmExcelCommonExport with its own hand-rolled timer. It has no overall timeout, so a stuck modal dialog can hang the whole test run. It also does not set up the settings that the dialogs expect. Test code that drives dialogs should share one safe mechanism instead of each test reinventing it.

DialogTests already has the pieces a dialog test needs, all marked Private Shared. InitSettings fills GeneralSettings, AddInSettings and MultiLangRoot when they are Nothing. Drive runs a sequence of Func(Of Boolean) steps on a 100 ms timer and closes any window still open after 10 seconds. Click uses BeginInvoke so that a modal message box opened by the button does not block the tick. The Excel workbook test repeats a weaker version of this: a bare timer that waits for Visible and calls PerformClick synchronously. If that click ever opens a message box, or the dialog never shows, nothing rescues the run.

Rather than copy the helpers or move them into a new shared class, I will widen them to Friend. That is the smallest step that lets ExcelWorkbookTests call DialogTests.InitSettings, Drive and Click from the same assembly. The export test then becomes one step that returns False until the dialog is visible, sets the file name, and returns Click(btExport). The assertion on ShowExcelExport returning OK stays as it is.